The contact screen's journey test checks the dial and email actions but not the terms link. Opening the terms should launch the phone's browser on the app's terms page. The test should cover that too, so a broken terms link gets caught like the other contact actions.

Right now the contact-page job taps PlacePhoneCallCommand and EmailCommand. It then checks that PhoneState.Requests holds "dial: 080 000 0000" and "email: help@fuelapp.example". After that it navigates to the FAQ page. ViewTermsCommand is never run, so a terms link that opens nothing, or the wrong page, would still pass. I want to tap it through phone.Tap, like the other actions, and then look in the recorded requests for a browser request.

The test server's address is dynamic. The game test matches a 127.0.0.1 URL with any port. So I won't pin the full URL. I'll check that some request starts with "browser: " and ends with "/pages/terms". That keeps the check free of the port and still proves the right page opened in the browser. The new tap goes before the assertions and before the FAQ navigation, so the contact view model is still the active page when it runs.